The checkbox multiselect combo box does not put the caller's items in its dropdown grid. It shows its own wrapper objects in their place. Anything the grid or a consumer does with the rows sees these wrappers, not the objects that were passed in. That includes the focused or selected item, bindings to other members of the concrete item type, and the item's own change notifications. I want the dropdown to hold and show the caller's actual items, so they behave as the caller expects.

When the items are rebuilt, the control wraps each source item in a private UICheckableItemProxy and adds that wrapper to its items collection. The wrapper passes DisplayName, State, Id and Enabled through to the real item. Selected is different: it reads from the control's selectedItems id set and writes through SetItemSelected. The grid therefore binds to objects that expose only the IUICheckableItem members. A cell or template that binds to anything else on the concrete type gets nothing. Change notifications raised by the real item probably never reach the grid, because the wrapper does not forward them. Anything that reads DataGrid.FocusedItem or SelectedItems gets a wrapper back, not the caller's object.

My plan is to drop the wrapper type entirely and add each source item directly. I will also switch the empty-selection reset in the close-prevention path from an empty array of the proxy type to an empty IUICheckableItem array. Keeping the wrapper and forwarding more members or events onto it would only rebuild the item by hand, and it would still hand out the wrong object. The risk in this approach is the Selected state. Until now the id set was the truth for Selected. After this change the grid reads and writes the item's own Selected. I still need to check where SetItemSelected and selectedItems get updated when a checkbox toggles, so that the set, the item flags and the recomputed text stay consistent. The Comparer already matches items by Id, which should keep lookups working across rebuilds. Tests should confirm three things. The grid rows are the same instances that were passed in. Toggling a row updates both the selection set and the displayed text. Preset selections show as checked after the items are rebuilt.